When a new calculation restarts the round timer, the individual-time list and the average and time-left boxes are cleared, but the simple average and simple time-left boxes keep their old values. Stale estimates from the previous level then sit beside a fresh, empty timer. All timing displays should reset together.

The restart code in the form sets up a new timerArrayList, resets the time, clears individualTimeListbox and blanks averageTimeTextBox and timeLeftTextBox. The simpleAverageTimeTextBox and simpleTimeLeftTextBox are never touched there, so they keep whatever the last "got one" click wrote into them. The fix is to blank the two simple boxes in the same place as their counterparts. I'll use chained assignments so each simple box sits next to its matching box and they can't drift apart again. Adding separate lines would also work but is easier to overlook next time.

The existing test only proves the non-simple boxes clear. To make it meaningful for the simple boxes, I first need them filled in. So instead of typing only the XP-per-unit value, I'll run a real Calculate (0, 10, 100) and then click gotOne once. After that I'll assert that both simple boxes are non-empty, and after the second Calculate (83, 10, 100) that both are empty.